The language display names in LanguageNameMap still use the old `Definitions.DisplayScope` enum and read localized text through `host.StringTable.Item`. Elsewhere the add-in now keeps shared enums such as DisplayScope in AddInSupport and gets strings through the host's own string lookup. This class should follow the same conventions so it compiles and behaves like the rest of the add-in.

ToString calls GetDisplayName with DisplayScope.All. GetDisplayName then switches on the whole ExecutionFlags value. For Option1 it returns the localized "TextLanguageAnyDescription" only when the scope is All, and the fixed ANY_DDI otherwise. For None it returns the localized "TextLanguageOtherDescription". Both the scope type and the string access are tied to things the add-in is moving away from. Other files already take `AddInSupport.DisplayScope`, `AddInSupport.SearchScope` and similar types. The host needs to serve localized text through its `GetString` method, so I need to check that AddInHost actually provides it.

I am only switching the type references and the string lookup. The case logic stays as it is, including combined flags falling through to "Any" and the "Other" text mapping back to Option1 in ParseLanguage. Callers that pass a scope probably need to move to the AddInSupport type as well, and I still have to check them. A test should pin down three things. For Option1, All returns the localized text and any other scope returns ANY_DDI. None returns the "Other" localized text. Option2 still gives VB_NET_DDI. It should also confirm that the same resource keys are still used.